Telemetry channel groups misbehave in three ways. A drag-and-drop of several telemetry channels is accepted as soon as one of them comes from outside this group, even when a later one belongs to another device, although the rule is that every dropped channel must belong to this group's device. Collecting existing telemetry channels fails with an exception when two of them link to the same channel. A telemetry channel added through the dialog is always created in slow mode, ignoring the mode the FM40 already uses for that channel.

The drop check walks the dropped `TelemetryChannel` elements and returns false for the first one whose device doesn't match. But it returns true as soon as it finds a matching channel whose `Parent` is not this group, so the remaining elements are never checked. A mixed selection is therefore accepted whenever the "from elsewhere" channel happens to come first. I'll record that in a local flag and keep looping, so every element still gets the device check. Only after the loop do I return the flag. That keeps the rule that at least one channel must come from somewhere other than this group. A test should drop a valid foreign-group channel followed by one from another device and expect rejection. It should also cover a drop made only of channels already in this group, which must still be refused.

`existingReferences` is built with `ToDictionary` keyed on `getLinkedChannel()`. Two telemetry channels linking the same `Channel` make it throw. I'll group by the linked channel and keep the first entry of each group. That matches how the lookup is probably used: any existing reference for that channel is enough. A test with duplicate links should show no exception.

When the dialog adds a channel, it hardcodes `TeleModes.Slow`. The FM40 parent is already fetched there, so I'll ask it via `GetTeleMode(refChannel, TeleModes.Slow)`. The new channel then probably picks up any mode already configured for that reference channel, falling back to slow. A test should add a channel whose reference is already fast on the FM40 and confirm it stays fast.